The job 10 order tests are not trustworthy. Two of them, the buyer's order list and the single order with its amount due and lines, are skipped as open faults. They assert totals of 360 built on base-seed products 1001/1002, which do not match how the buyer is priced. The remark-update test only passes on a fresh database, because it expects the seeded remark every time. It also demands a lowercase "true" from the service. I want all three to run and pass on every run, against order data priced at the buyer's level.

Right now `BuyerSeesItsOrdersNewestFirstWithTheirLinesAndByState` and `OrderShowsItsAmountDueAndItsLines` carry `Skip = "open fault"`, so they never run. Their expectations rest on order 610000001 costing 360.00 and holding products 1001 and 1002. Job 9 now works with the level-608 buyers and products 608003 (level price 80) and 608004 (40) from 08_cart.sql. I want job 10's seeded orders to use the same products and prices, so the totals follow from one consistent price list and not from base-seed numbers.

For order 610000001 I take two lines, 608003 x2 and 608004 x4. That is 2 x 80 + 4 x 40 = 320, and the total quantity stays 6, so the existing `TotalNumber` assertion of 6 still holds. Nothing is paid yet, so `PaidMoney` (the amount still to pay) and `NewSumPrice` are both 320. Order 610000002 becomes 80.00. The seed in 10_orders.sql has to carry exactly these rows, and the class summary should state them, including the quantities, so the arithmetic can be checked from the comment. The product-id assertion switches to 608003/608004. I also add a check that line 608003 reports `Price` 80, which pins the level price on the line and not only on the order total.

The one-order call, `GetOrderOneData`, is handled differently from `GetOrder`. The new code treats its answer as a JSON array holding one order. Indexing that array by "ProductDetailList" as if it were an object fails, which is probably part of why the test was parked. I read it as a `JArray` and `Assert.Single` it before taking the lines. That also pins down that exactly one order comes back for this customer and id.

The remark test is the third problem. It sends "改后备注" and expects the log message "原备注内容为：原备注,修改后备注内容为：改后备注". After the first run on a database, the stored remark is no longer 原备注, so every later run fails on the log text. Reseeding before each run would hide this, but these tests are meant to run against a used database, like the job 11 recharge slip, which now gets a fresh id per run. So I read the current remark of 610000003 before the update. I write a new remark suffixed with a value drawn from `DateTime.Now.Ticks`, so each run changes something. Then I expect the log to hold the before/after pair built from those two strings.

I also compare the service's answer in lowercase. A boolean written out by the service probably comes back as "True", and the wording of the case is not what this test is about. The remark read back through `GetOrder` must equal the new remark exactly.

Edge cases: the tick suffix could, in theory, repeat a previous remark. If it did, the log would say before equals after, which still matches the expected message, so the test holds. The order list test still expects 610000002 as the single shipped order and the unpaid order at index 1 of the newest-first list. Those depend on the seeded dates and states staying as they are. What these tests should pin down is the level-priced totals and line price, the single-order shape of `GetOrderOneData`, and a remark change that is logged with its real previous value.